Building the work calendar gives wrong norms around shortened pre-holiday days. Only the first shortened day in a year has its day, evening and night parts cut; later ones lose total and norm hours but keep those parts. When a part is smaller than the cut, it is not reduced at all. The "hours left over" warning can also be hidden. Day counting includes days that are not workdays. If building fails, the user gets a message but the caller still receives a broken calendar. Norms must be correct, and a failure must stop the process.

In the shortened-day loop, `hours` is set from `dr_graphic.SHORTENLONGDAY` once, before the loop walks `bscalend` backwards. Each matching pre-holiday day reduces `row_c.HOURS` and `row_c.NORMHOURS` by the full `SHORTENLONGDAY`, and then spends `hours` on DAYLEN, EVENING, NIGHTBEG and NIGHTEND. Because the budget is never refilled, it is used up on the first shortened day processed. Every later day still has its totals cut, but its parts stay the same, so the parts stop adding up to the totals. The existing comment says this directly. I will reset `hours` to `SHORTENLONGDAY` inside the branch, next to the HOURS and NORMHOURS reductions, so each day gets its own budget. The declaration before the loop can stay as it is, and I will rewrite its comment.

The EVENING, NIGHTBEG and NIGHTEND blocks share a second fault. The `else` that zeroes the part and takes its value from `hours` is attached to the outer test, which probably checks that the part is present. It is not attached to the inner comparison of the part against `hours`. So when a part exists but is smaller than the remaining budget, nothing happens: the part is not zeroed and the budget is not reduced. When the part is absent, the `else` subtracts a value that is probably zero. `isnoSendMsg = false` runs in both cases. I will move the `else` onto the inner comparison, and move the flag assignment inside the outer block as well, so the flag is cleared only when the part actually existed.

The flag change also changes behaviour. Before, reaching any of these three blocks with budget left cleared `isnoSendMsg` even for a day with no evening or night hours, so the later `isnoSendMsg && hours > 0` message was suppressed. After the change, a day made only of DAYLEN shorter than the cut keeps the flag set, and the message fires for the leftover. That is the point of the message. The DAYLEN handling stays as it is; its comment already describes a leftover that is dropped. I only need to confirm that DAYLEN is also handled per day, which the reset gives.

In the earlier day-and-hour count, the condition `Type != Period.DAY_TYPE.HOLIDAY` counts every day that is not a holiday. That includes any other non-working type the enum may have, and those add to both `days` and `hours` (with `longday` used when `Hour` is 0). Testing for `Period.DAY_TYPE.WORKDAY` limits the count to real working days. I should check which other values the enum has, and whether any of them, perhaps a shortened workday, is meant to count. If one is, an equality test on WORKDAY would drop it.

The calendar-building catch sends `ErrorBuildCalendar` to the user and then falls through to `return calendar`, handing back whatever was built so far. I will add `throw;` after `SendMsg`, which keeps the stack trace. The user still sees the message, and callers cannot go on with a partial calendar. Callers of this method need a look, since some may not expect an exception.

Tests should cover a year with two or more shortened pre-holiday days and check that each one has its parts cut by `SHORTENLONGDAY`. They should cover a day whose EVENING or night part is smaller than the remaining budget, where the part should become zero and the rest carry to the next part. A day with only DAYLEN smaller than the cut should produce the leftover message. A non-workday that is not a holiday should be left out of `days` and `hours`. A forced failure while building should send the message and then raise the exception.